Fetching another player's weapon list, or a list of specific weapon ids, currently wipes the local player's own weapon store. Only a fetch of the player's own list should replace that store. Viewing someone else's weapons should leave the player's inventory intact.

In the reply handler, ComUser.SetOwnerWeaponClear() runs before anything else, no matter what was requested. When m_UserId >= 0 or m_WeaponId is set, the results go into a new array on the request object, and ComUser is never refilled. So looking at another user's weapons leaves the local store empty, and anything later that looks up the player's weapons by id finds nothing. The cause is simply that the clear sits above the branch.

I'll move the clear into the local-player branch, just before the loop that fills ComUser slots by index and counts them with AddWeaponNum. An empty or null list there still clears the store, as it does today. The other-user branch then leaves ComUser alone, and I'll update its comment to say so. A test should fetch another user's list and check that the result lands in the request's own OwnerWeapon. It should also check that ComUser.OwnerWeaponNum is unchanged and that the same OwnerWeapon instance is still returned for an existing id.